The storage ident types in the ident manager's DOL layer are being renamed: IWelratorStorage becomes ISimaticStorage and WelratorStorage becomes SimaticStorage. The consistency check that compares a global access's type Rid with the type of its member still refers to the old names. Until it follows the rename it won't compile together with the rest of the project. Its behaviour has to stay exactly as it is today. That means the same check condition, the same repair of the Type, and the same log calls for storage idents.

Right now the Rid check casts the global access ident to IWelratorStorage and reports a mismatch only when its AccessModifier is IEC_Modifier.NONE. It then compares the software type Rid of the member's TypeData with the operand's Type.Rid. Repair, LogError and LogRepair each try an as-cast to the concrete WelratorStorage and skip anything that isn't one. Repair writes the member's operand software type into Type. The log methods pass RefId to m_ConsistencyLogger.

Elsewhere in the project, including the accessed-area check, the block handlers and the structure-change service, the storage types are being renamed to ISimaticStorage and SimaticStorage. So this file has to switch its casts to the new names or it breaks the build. I'm keeping the edit to a pure type substitution. The local variable stays welratorStorage, and LogCheckError_WelratorStorageRid and LogRepairSuccess_WelratorStorageRid keep their names, because the other changed files also keep the old wording in method and variable names. Renaming those as well would spread into the logger interface. That belongs in a separate step.

The edge cases don't change. The hard cast in IdentContainsWrongRid still throws if a global access isn't a storage ident. The as-casts still mean non-storage idents are quietly ignored during repair and logging. A test should confirm that a storage ident with modifier NONE and a mismatched Rid is still flagged and then repaired to the member's type. It should also confirm that a mismatched ident whose modifier isn't NONE is not flagged.